The user-input export has three problems. If the chosen log folder does not end in a backslash, the file name is glued onto the folder name, so the CSV lands next to the folder under the wrong name. A missing folder, an empty file name or a name with bad characters makes the header write throw, and the export fails with no useful message. And if a row cannot be written because a spreadsheet holds the file, a later successful row hides the error, even though the file is now missing a row. Each of these should end in either a correct file or a visible error.

Right now the export builds the path by taking Set_VCNL36825T_ExportView_LogDirectoryPath and appending Set_VCNL36825T_ExportView_LogFileName. Only an empty directory falls back to the DatalogUserInput folder, which already ends in a backslash. A typed path such as a temp folder without a trailing separator produces a sibling file instead of a file inside the folder. The new-file branch calls File.WriteAllText with no guard. A nonexistent folder, a path that ends in a separator because the name is empty, or an illegal character therefore throws straight out of the command. In the row loop, every successful AppendAllText clears ErrorMessage and sets the label width to 0. So one IOException on an early row is wiped out by the next row that succeeds.

For the path, I append a backslash only when the directory lacks one. I do this after the empty-string fallback so both routes go through the same check. Path.Combine would also work, but the rest of the method works by string concatenation, and I keep this change small. For the header write, I catch IOException (which covers a missing directory), UnauthorizedAccessException, ArgumentException and NotSupportedException. I name each type rather than catching everything. In that case I set ErrorMessage to "Please check the folder and file name", set Set_VCNL36825T_ExportView_ErrorMessage_LabelWidth to 300, set the label text, and return. Writing rows to a file that could not be created makes no sense. The row loop keeps its existing IOException retry behaviour, so a held file still gets later rows.

For the sticky error, I reset ErrorMessage to empty once per export, just after UserInputDataLogPath is set and before the header. The successful-append branch then stops clearing ErrorMessage. It hides the label only if ErrorMessage is still empty. So a failure anywhere in this export stays shown until the next export starts. An existing file still skips the header, which is the case the held-file scenario uses.

Tests should pin three things. A folder without a trailing separator gets the file inside it. A missing subfolder, and an empty folder with an empty name, each leave the label reading the new message at width 300. A file locked for only the first row ends up with exactly one line, and the label width stays 300. I also still need to check whether anything else relied on ErrorMessage being cleared on each row.